The user list control no longer lines up with the object model's load-state and permission vocabulary. It refers to load states and a grant action under names that differ from the model's own, and from what the other list controls (pictures, pages, downloads) are moving to. As things stand it does not fit the model. I want the user list to use the model's shared names for "loading", "loaded", "failed" and "may edit", with unchanged behaviour. Button enabling, the chrome's error and retry display, and the edit and delete permission checks should all work as before.

The user list drives its UI from a LoadState property. OnLoadAllStarted sets a "load all started" state, OnLoadSuccess sets "loaded", and OnLoadError sets "failed" and hands the exception to loadStateChrome so it can offer a retry. The LoadState setter's switch disables add, delete, edit and the context menu for the started, failed and AccessDenied states. For the loaded state it passes that state to the chrome and enables the buttons. Editing first requires the selected user to be fully loaded and then checks an Edit grant. Deleting also requires the loaded state and then checks the Delete grant.

The trouble is naming. LoadAllStarted, Loaded, Failed and GrantAction.Edit are this control's own spellings. The sibling controls use yet other ones: InControllerCache, TimedOut, Preloaded, LoadFailed, CreateObject, CreateOrUpload. The model's vocabulary is probably Normal, Loading, Error, AccessDenied, NotFound and NotInitialized for load states, and Add, Modify and Delete for grants. I am aligning every list control on that set in one pass rather than adding aliases or a translation layer in each control. Aliases would keep the drift going and hide which state is meant.

The mapping for this file is one-to-one. LoadAllStarted becomes Loading, Loaded becomes Normal, Failed becomes Error, and Edit becomes Modify in both the permission lookup and the HandleAccessDenied call. AccessDenied and GrantAction.Delete keep their names. The page list's switch also names NotFound and NotInitialized. This control's switch only covers Loading, Error, AccessDenied and Normal, so I still need to check how it behaves if a user list ever reports one of the others. That is existing behaviour and not something to change here. The sibling controls need the same treatment, including the WindowTrash delete modes becoming Trash and Delete, and a now-unused using directive dropped in the downloads list.

A test should pin the state handling. Starting a load disables add, delete, edit and the context menu. Success enables them and sets the chrome to Normal. An error disables them and puts the exception on loadStateChrome. Editing a user not in Normal only beeps. Editing without the Modify grant goes to the access-denied handler for Modify. Deleting a Normal user without the Delete grant goes down the refusal path rather than opening the delete window.